When a new stock item is created with an opening quantity, the reports treat that quantity as a movement. The Stock Transaction Enquiry shows it as a transfer, with nothing carried forward, and its printed list does the same. Stock Cards label the entry with a receipt-void name, and the Stock Cards summary counts it as stock coming in during the period. It should appear as the item's opening quantity instead: part of the carried-forward or opening balance, absent from the transfer and in-quantity columns, and named as an opening. The closing balance stays the same.

The stock transaction type with value 16 is declared in enumStoTransType as StoRecvVoid. A new item's starting quantity is written to TStoTrans with that value, judging by the transfer figures the existing test sees. In clsCommon's enquiry SQL, CF sums only movements dated before the From date. The transfer array includes StoRecvVoid, so a new item's 6 lands in TransferQty and CF stays 0, and the test prints "0 6 6". The Stock Cards summary has the same problem: its OpeningQty uses only dates before @dtFrom, so the quantity appears in InQty. The card's type text is probably taken from the enum member name, so it reads as a receipt void.

I could filter the type out of each report query by its number, but that leaves a misleading name behind. Instead I'll rename value 16 to StoOpening and keep the number, so rows already stored keep their meaning. Then I'll take it out of the transfer array. The enquiry's CF and CFCost become "dated before From, or an opening in the period". The period condition comes from Types, so an opening dated after the period stays out. The summary gets an @open parameter. Its OpeningQty takes movements dated before @dtFrom, or openings dated before @dtTo. InQty and OutQty exclude the opening type. Both conditions sit inside a single OR per row, so an opening dated before From is counted once, not twice. The closing quantities don't change.

The average-cost walk lists StoRecvVoid among the receipt-like cases. It should list StoOpening there so costing is unchanged; value and behaviour stay the same. Other references to StoRecvVoid will break the build and need a look. Any such place that really meant a receipt void now points at something else.

For tests: the enquiry row for a new item with 6 should read CF 6, TransferQty 0, BL 6, and the printout should match "6 0 6". A second test should create an item with 4, check that the detailed Stock Card's first row has TypeStr "StoOpening", and check that the summary gives OpeningQty 4, InQty 0, ClosingQty 4.